On the game session summary screen, tapping the next button twice quickly advances the summary more than once. Each tap starts another hide and another step forward. Each view of the summary should take exactly one tap to advance, so a double tap does not skip a page.

NextButtonTouched starts the HideNextButton coroutine and then moves forward based on viewMode. While that hide animation runs, the button stays on screen and can still be tapped. A second tap re-enters the handler and advances the summary again, skipping a view. The simplest fix is to turn off nextButton.interactable as the first thing in the handler. I prefer that to adding a boolean guard field, because the button itself then refuses input. ShowNextButton already re-activates the game object and resets the rotation and position, so that is where interactable goes back to true, before the slide-in starts.

One case needs care. The button must come back interactable on every later view, or the flow gets stuck. A test should tap nextButton twice in a row and expect the second tap to find no usable button. After waiting, it should land on the score view with nextButton offered again, not on a tapButton. Then it should confirm the game can still reach the home screen.